The helper that copies edited values into an archive entry before it is deep-copied is called `Keepsake`. The name says nothing about what it does, so readers of the archiving code have to open it to learn its purpose. It should be renamed to something descriptive, with no change in behaviour.

`Keepsake(db, tr, entry)` walks the handles returned by `Outputs(entry)` and, going by the comment at its call site, captures the edited values into the entry. That has to happen before the deep copy is made, so the archived item holds those edits. The behaviour is fine, but the name reads like a noun for a stored item rather than a step that gathers edits. It is easy to mix up with the archive item itself, which also stores copies. I'll rename it to `CaptureEdits`, which fits the existing comment ("Edited values are captured into the entry").

This is a pure rename. The signature, the body and the order of calls stay as they are, and the capture still runs before the copy. The method is `static` and its access looks private. The one call site I know of is the one next to that comment, but I'll still search the project for other references before changing it. No new test is needed beyond checking that the build passes and that archiving still records the edited values.